Saving or loading a model in the voxel modelling scene records the last loaded model's name and whether it is a user model, but the gameplay graphs never see it. Those graphs read the name from the "GameplayCounts" persistent-data collection, while the modelling IO writes both values somewhere else. As a result, a newly saved or loaded model does not carry over into play or into the gameplay reload. The name and the user-model flag should live in the collection the gameplay side reads, so every part of the game agrees on which model was last loaded.

Right now every persistent-data node in VoxelManagementIO that touches the last loaded model passes the `DataCollection` property as its collection. In this file that covers `Relay_In_198`, which sets the `LastLoadedType` bool and goes on to 191 only when the node reports Out. It also covers `Relay_In_283` and `Relay_In_286`, which read that bool back into `local_IsUserModel_System_Boolean`. In 283 the read value is ORed with `local_NewUserModel_System_Boolean`, while in 286 it is assigned directly. The string side follows the same pattern in 187, 191, 342 and 378, and the bool side in 196, 343 and 387. The tests currently read "LastLoadedModel" from "VoxelCounts", so `DataCollection` probably resolves to that collection.

That is the cause. The hovercraft, fuel, collision and summary graphs look the name up under "GameplayCounts". The modelling IO writes it to a different bucket, so the two sides never meet.

The simplest-looking fix would be to point `DataCollection` itself at "GameplayCounts". I don't want to do that. `DataCollection` also holds the voxel count that the voxel manager writes and the save path reads (36), and moving it would break that link. Instead I'll add a private local string, `local_LastLoadedCollection_System_String`, set to "GameplayCounts". All ten last-loaded nodes will use it, and `DataCollection` stays as it is for the count. Keeping one local means the name and the kind flag cannot drift apart: a name written to one collection with its type in another would make 283 and 286 misjudge whether a model is a user model. I'll also update the doc comment on `Relay_In_198`, which names the collection it writes to.

On edge cases, values saved under the old collection will no longer be found after this. A player's previous last-loaded model would fall back to `local_DefaultLastLoadedModel_System_String` for the string and to the bool's default value for the flag. I should check whether that fallback is acceptable or whether some migration is expected. The Out-gated continuation in 198 and the OR with `local_NewUserModel_System_Boolean` in 283 keep their current logic; only the collection argument changes. I also need to confirm that nothing else still reads "LastLoadedModel" from the old collection.

Beyond this file, the matching generated code for 187, 191, 196, 342, 343, 378 and 387 has to move as well, since a partial switch would split the reads from the writes. The tests have to change too. After `SaveThroughDialog("")` and an application pause, the test should read "LastLoadedModel" from "GameplayCounts", check it is "Hovercraft1", and check that a file with that prefix exists. The load test should assert both the name ("Rogue") and the bool flag under "GameplayCounts". That pins down that the name and the type land together in the shared collection.